The preference type used in `Prefs` attributes is spelled differently from one settings class to the next. Some classes use short names like `Bool`, `Int`, `Obj` and `Clr`. Others use prefixed names like `ePrefType_Bool` and `ePrefType_CustomType`. A single set of names for these preference kinds is wanted, and the Feather settings and their highlighting colours should use it like every other settings class. This makes declarations read the same everywhere and keeps the project building once the type is standardised. Every setting's key, label, description, default value and stored value must stay as it is.

The Feather settings class marks each property with a `Prefs` attribute. The attribute gives a storage key, a label, a localisation id, a category and an `ePrefType` that says what kind of preference it is. Here `Enabled`, `CompactTooltips`, `RefactorAssetNamesOnRename`, `JsDocStylePreferMultiline` and `UseStrictTypes` use `ePrefType.Bool`. `DocumentParseDelayMs` and `MaxStructFieldCount` use `ePrefType.Int`. The nested objects `Highlighting`, `LintRule` and `NamingRule` use `ePrefType.Obj`. In `HighlightingSettings` the three `Colour` properties use `ePrefType.Clr`. The doc comment above `Highlighting` also names `ePrefType.Obj` when it explains that nested Prefs members are stored under the parent key.

The need is consistency across the project. Other settings classes use `ePrefType.ePrefType_Bool`, `ePrefType_Int` and `ePrefType_CustomType`, while the code editor options use `Bool` and `Int`. The members are being standardised on names that describe the kind of preference: `boolean`, `text_int`, `children` and `colour`. `text_int` probably reflects an integer entered in a text field, and `children` a container whose members are their own preferences. Once the enum members carry those names, this file stops compiling until its references follow. So the edit here is a mechanical rename: Bool becomes boolean, Int becomes text_int, Obj becomes children and Clr becomes colour.

I could keep the old member names as aliases pointing at the same values, so this file would need no edits. I'd rather not. That leaves two or three spellings of every kind in the codebase, which is exactly the inconsistency being removed. Duplicate enum values also make switch statements and `ToString` output ambiguous. A clean rename and a compile error at every stale use is the more honest route. The same reasoning covers the doc comment: it should say `ePrefType.children` so it doesn't point readers at a name that no longer exists.

What must not move is everything else in each attribute. That covers the keys, such as "cloud.Feather Settings.Enabled", "ErrorColor", "WarningColor" and "SuggestionColor". It also covers the labels, localisation ids, the "intellisense" category and the empty trailing argument arrays. The defaults must stay too: 250 ms parse delay, 5 struct fields, and the three highlight colours (212,12,13,255), (232,232,53,255) and (86,192,242,255). Stored preferences are looked up by key, so an unchanged key keeps existing user settings readable. I should still check whether anything persists the enum's numeric value or its member name as a string. If it does, the rename needs a look there too, since only the member names should change.

Other files have to change alongside this one. That includes the other Feather config class with its prefixed names, the code editor options, and the GML visual plugin settings whose integer prefs carry 16 to 512 and 0 to 64 bounds. It also includes whatever code switches on `ePrefType` to build editor controls or to walk nested `children` objects. Those switches are where a missed case would silently drop a preference from the UI, so I want to review each one.

A test should pin down the mapping itself, using reflection over every `Prefs`-attributed property in the assembly. Every `bool` property should be `boolean`, every `int` should be `text_int`, every `Colour` should be `colour`, and every nested settings object should be `children`. A second check should confirm that loading previously saved Feather preferences by key still gives the same values, including the nested highlighting colours.